Assigning a font to a label parameter can throw a null reference exception when the label already has a font but the assigned value is null. Separately, a freshly created label-params copy is never attached to its parent. Null assignment should work, and the parent should end up holding the new copy.

In the font setter, after `prepareParams()` returns the `DRAROVEL_ParamsLabel`, the equality shortcut runs whenever `obj.fFontLabel` is non-null. It then reads `_value.Name`, `_value.Size` and so on. If the caller passes null to clear the font, this dereference fails before the null handling further down can run. The comment even admits that a null `_value` only gets through when no font is held yet. I want to add `_value != null` to the guard rather than rewrite the comparison. That way a null value always falls through to the existing later path, and the early return for six matching attributes stays as it is. A test should set a font, then assign null, and expect no exception. It should also check that assigning an identical font still returns early.

In the copy-on-write branch, `CreateCopy()` produces `retval` and sets `retval.Parent = pp`, but `pp.FLabels` probably still points at the old shared object. Later reads through the parent would then miss the change. I'll assign `pp.FLabels` to the copy. A test should confirm the parent returns the new instance.